The test for the demo limit only checks that adding an eleventh participant shows the demo-version message. It does not check that reading records is refused too, so that path could quietly regress. The test should confirm both actions are refused, and that neither one prompts for a file.

Today the test starts the app with Ortam.Baslat, sets up a survey with Ortam.AnketKur, and calls CmdKayitEkle_Click ten times with no messages. It then calls it once more and asserts that y.Mesajlar[0] starts with "Programın demo sürümünü kullanıyorsunuz.", and that Katilimcilar holds 10 rows. CmdOku_Click is never called, so nothing checks that reading is limited as well. I'll add a call to CmdOku_Click after the refused add. It probably needs the form prepared first, so I'll call Ortam.FormKur(frm) next to AnketKur. That needs a look to confirm it is enough for the read handler.

Asserting on Mesajlar[0] alone no longer fits once two handlers run. Any other message could shift the indexes. Instead I'll count the messages that start with the demo prefix and expect exactly 2, which needs System.Linq. I'll keep the check that the row count stays at 10. I'll also note in a comment that both actions are refused before any file is asked for. That way a dialog in the test run would show up as a failure rather than a hang.